While crouched, tapping Alt (the walk key) and letting go makes the player stand-speed fast while still crouched. Releasing walk, or leaving sprint, should bring back the crouch speed as long as the player is still crouching, so movement matches the crouch animation and body height.

In myControll, when the walk state ends, the walk block sets charMotor.movement.maxForwardSpeed to initialSpeed. It does this without checking crouch. The same reset to initialSpeed happens in two more places: when a sprint above 9 is tapped off, and when sprint is cancelled because the Vertical axis is zero. So a crouched player who presses and releases LeftAlt comes back at the standing speed while the body stays at the crouched height. I pick the restore value by checking crouch, using crouchSpeed when it is true and initialSpeed otherwise, at all three spots. That is better than fixing only the walk branch, since the sprint exits have the same flaw. I also update the comment in the sprint-release branch so it says walk can restore crouchSpeed.

In the crouch test in PlayerTests, after C is held and maxForwardSpeed equals crouchSpeed, I press and release LeftAlt and check that maxForwardSpeed still equals crouchSpeed. Then releasing C should restore the standing height. Separately, the respawn test sets level.consc.fader to false, probably so fading does not get in the way of the round timing it checks.